The private OpenArchive method in the Zip namespace takes parameters named just a and b. A reader cannot tell which one is the archive path and which is the stream, or how an empty name leads to the stream branch. The parameters should carry descriptive names so the method reads clearly, with no change in behaviour.

OpenArchive(string a, Stream b) resets totalSize and trims a, treating null as empty. It then calls Clear() to drop any previously loaded archive. If the trimmed name has length greater than zero, it opens a read-only FileStream with FileShare.Read and wraps it in an ArchiveVolumeStream labelled with that name. Otherwise it wraps b with the label "stream". The stream-based overload passes "" as the name, and that empty string is what sends it down the stream path. The single-letter names hide this contract.

I am renaming a to zipArchiveName and b to zipArchiveStream and updating every use inside the body. Callers reach the method through ThreadSafe.InvokeAndWait with an OpenArchiveDelegate and an object array of arguments, so binding is by position. The new names therefore affect no caller, though I want to confirm the delegate signature still matches. No test needs to change. Existing tests for opening by path, by stream, and with whitespace-only names should keep passing unchanged.